The solver's day-based panel is called `ShiftSolverPanel2`. The name only says it is the second panel and tells a reader nothing about what it does, which makes it easy to confuse with `ShiftSolverPanel`. Give it a descriptive name and keep every caller compiling and behaving exactly as it does now.

`ShiftSolverPanel2` is a partial class deriving from `Optimization.GridBuilder`. It is created by the factory next to `ShiftSolverPanel`, with a `SearchScopeKind` of One or Two. The "2" suffix says nothing about its role. I am renaming it `ShiftSolverDayPanel` because it is the per-day roster panel; `ShiftMenuActions` reads days through `GetScrollFrame().GetSchedule().GetDays()`. The rename is purely mechanical. Adding an alias or a subclass would only leave two names for the same thing.

Every reference has to move together. That means the class declaration and its constructor, the factory's return expression, the `CoverGridTable` owner field and its constructor parameter, and here in `ShiftMenuActions` the `Component` field, the `RosterContent` property type and the constructor parameter. Because it is a partial class, any other partial declarations of it probably need renaming too, and I still need to check for them. Anything that refers to the type by name as a string, such as reflection or designer files, also needs a look. The build is the main check. A test should confirm that the factory still returns the day panel for both scope kinds and that `ShiftMenuActions` still fills its shift brushes.